When I save the displayed image and pick a .bmp or .jpg name in the save dialog, the file is still written as PNG. The bytes don't match the extension, so other programs may misread the file. Saving should produce the format the chosen extension names.

Right now the save routine copies saveImage through the clipboard into pictureBox. It then calls pictureBox.Image.Save with only the dialog's FileName. That overload writes PNG whatever the extension is, and the existing comment even says so. A file named .bmp or .jpg therefore holds PNG data. The dialog offers the choice, but the code ignores it.

I'll get the extension with Path.GetExtension, lower-case it so ".JPG" also matches, and pass an explicit ImageFormat. That needs System.Drawing.Imaging. ".bmp" maps to Bmp, ".jpg" or ".jpeg" to Jpeg, and anything else keeps PNG. The fallback covers a missing or unexpected extension with today's behaviour, which is better than failing. I could rely on the dialog's FilterIndex instead, but the user can type any name, so the extension is what actually matters. The dialog's filter list probably needs a look so that its entries line up with these formats. A test should save each extension and check the file's leading bytes, with an unknown extension still giving PNG.